The INSERT-building code keeps its SQL text in a local named `strIt`. The name says nothing about what the variable holds, so the method is harder to read. Give it a clear name. The same applies to the sibling insert routine elsewhere. Behaviour must not change.

The method collects bracketed column names into `strNames` and parameter placeholders into `strValues`. It formats them with `TableName` into an INSERT INTO … VALUES string, stores that string in `strIt`, and assigns it to `command.CommandText`. The name `strIt` is unclear. Its neighbours say what they hold, but this one does not, and a reader has to trace its use to learn it is the query text. I'll rename it to `strQuery` in all three places: the declaration, the `string.Format` assignment and the `CommandText` assignment. That keeps the `str` prefix already used by `strNames` and `strValues`.

The `AddRecord` method in the other file uses the same pattern with the same name, so it gets the same rename so the two stay consistent. This is purely a local rename. The SQL text, parameter binding and return codes are untouched. No new test is needed beyond checking that both files still compile and that existing insert tests still pass.